Setting lookups call the setting factory with raw hex keys such as 0x4F00/0 for flasher counters and 0x1001/0 for the hardware ID. These numbers are repeated across many files, with nothing tying them to the setting types they belong to. A mistyped key would go unnoticed. Each lookup should take its key from the setting type itself, so every ID has one source.

In this file, the flasher panel setup casts the result of Mx5SettingFactory.GetSetting on APPSETTINGS with key 0x4F00, number 0, to Mx5SettingFlasherCounters. GetBrowseFilterString does the same on SYSSETTINGS with 0x1001, 0 cast to Mx5SettingHwId. Other files repeat these literals and others: 0x4200 for function lists, 0x4100 for VID/PID, 0x4000 for app ID, 0x5480 for quick settings, and the EM keys. The same hardware ID key appears in several places with no link to its class. If a typo points a lookup at a different setting type, the cast throws, as one existing comment warns. If the key is simply absent, the lookup probably returns null, and the panel quietly stays unchanged.

I'll have each setting class expose SETTING_ID and SETTING_NO and pass those to Mx5SettingKey. I prefer this to a shared table of keys because the key then sits next to the type being cast to. The values must match the old literals exactly, which means 0x4F00/0 and 0x1001/0 here, so behaviour doesn't change. A test should check each class's constants against its known key.